Enemy projectiles and beams that are supposed to cross platforms or floors still get cut short by them. Beams are sized to the first platform or floor below the spawn point, and shots end on contact. Projectiles marked as crossing these surfaces should pass through them. A beam should stop only at a surface it cannot cross, and otherwise keep its normal length.

Right now getFloorOrPlatformBelowDistance casts a ray straight down from _projectileSpot with a mask of _platformLayerMask | _floorLayerMask, ignoring _projectileInfo entirely. A beam that is meant to cross platforms therefore still gets sized to the first ledge beneath it. I'll build the mask from the projectile info: leave out _platformLayerMask when canCrossPlatforms is set and _floorLayerMask when canCrossFloor is set. That way the raycast finds only surfaces the projectile actually stops at. The cleaner option is to filter the layer mask and not to post-filter hits by tag, because a raycast returns only the first hit. The LayerMask fields need an int cast so they can go into the conditional with 0.

When both flags are set, the mask becomes 0 and nothing is hit. The caller then has to fall back to the beam's beamNormalizedLenght whenever the distance is negative. That presumably depends on the unchanged miss branch returning something negative, which I still need to check. The projectile collision handlers also need to ignore "Platform" and "Floor" tags when the matching flag is set. Tests should cover a beam that crosses platforms only: it stops at the floor under a ledge. They should also cover one that crosses both and keeps its full length. Both beams must still end afterwards.